The recharge window's own buttons do nothing. Its amount buttons and its close button send events to the charge handler, but the handler only responds to the menu's recharge button and the VIP button. So a player who opens the window, for example from the VIP diamonds table or after a discount-store buy they cannot afford, cannot pick an amount or close it. Amounts should start the order the window makes, and close should dismiss the window.

Today HxCharge.event_in reads EventNode and EventFrom from the event. It calls MenuOpen for the Menu node from UIRecharge, and it has a branch for the Vip node from UIVip. An event from the Recharge node with from UIRecharge matches neither branch, so it is dropped. The window itself makes the order, so the charge handler should not build one. I only need to pass the event on to the window's code. I'll add a branch for the Recharge node from UIRecharge that reads EventThingsName and calls HxMain.Out on this.root, addressed to "Recharge"/"HxRecharge" with the thing's name as a string. That one call covers the amounts and close alike, and I don't need a separate case for each button. The event's EventParam matters only for the amount. I'll wrap it in a small dynamic object and pass it only when the thing is "Recharge", and pass null otherwise, so close goes out with no payload. I'll update the comment above event_in to name the new source.

I still need to check that the recharge window's code handles the names it receives this way. The tests should cover two paths. In the first, the VIP diamonds table opens the window, Amount2 shows its "300 gold" label, and clicking it leaves for scene 4 with no GUI tip. In the second, the discount store's not-enough-gold path opens the window and its Close button dismisses it, so the store can then close as before.